The SDK tests reach past the World driver into harness internals. They read EngineHost.Errors, set U3dPlugin.TimeInterval and U3dPlugin.Act by hand, and pump EngineHost.Frame in a sleep loop while waiting for an ad image download. So they test timings nobody ships and depend on hooks that ought to stay private. The tests should drive and observe the game only through World commands and its log, run against the default banner timings, and still check the same behaviour: no exceptions, banner reopen cadence, close-then-wait, and image loading.

Today several SDK tests end with Assert.Empty(EngineHost.Errors), which ties them to how the host collects errors. The two banner tests override plugin settings before acting. BannerOpensInBattleAndReopensEveryInterval sets U3dPlugin.TimeInterval to "5" and waits 10 seconds for two more opens. BannerWaitsThirtySecondsWithoutAdAndTheActIntervalOnceClosed sets U3dPlugin.Act to "7" and waits 7 seconds after the close callback 150. The image test sends GetImageBytes, then loops up to 500 times with Thread.Sleep(5) and EngineHost.Frame() until Sdk.ShowAds() is non-null. Each of these checks timings the game never uses, or drives the engine outside the command script.

For the error checks I'll assert that World.Log does not contain "Exception". The other suites are moving the same way, so it's consistent. It is a little weaker than an empty error list, because a logged error without that word would pass. But it is what a black-box driver can see, and unhandled exceptions are what these tests care about.

For the banner cadence I'll drop the override and use the default interval. My understanding is that the banner reopens every 20 seconds and the first period is counted from game start, not from entering battle. The test already waits 6 seconds in the lobby and 1 second after starting the battle, so a further "wait 33" should land just past two more reopen points and still give opened + 2. I'll note that reasoning in a comment beside the wait, because 33 otherwise looks arbitrary. The closing check on CloseBanner and the last call being "U3dCallIOS 112 strNull strNull" stays.

For the act interval I'll do the same. I'll pin both sides of the boundary rather than just the end state. After the 150 callback, waiting 58 seconds must still show one getAndRe for 126. Three more seconds must show two. That proves the reload waits for the configured interval and is not triggered immediately or by the earlier 30-second no-ad rule. I need to check the default Act value against the time already spent in the test to confirm the reload falls inside that window. The pause and the assertion that Time.timeScale is 0 still matter, because real time must keep counting while paused.

For the image download, one command script of the send followed by "wait 0.1" should replace the manual loop. That only works if the driver's wait gives the local HTTP listener's response time to complete and reach the callback. I'll confirm that before relying on it, since a flaky network test is worse than a slow one. The texture width and height of 3 and 2 stay as the real check. The follow-up with an empty image URL is unchanged.

One test asserts the dialog text "暂无广告" after a reward path where no 59 call is made. I'm dropping that assertion. The no-ad dialog text is already covered by the earlier test that checks DialogMgr._Instance.info.text. The remaining checks in this test, rewards equal to 1 and no U3dCallIOS 59, stay. With these changes, what the tests should pin down is: no exception text in the log, banner reopens at the real default cadence, the reload after close at its default interval bounded on both sides, and a downloaded ad texture with the right dimensions.